In BlockController's swipe handling, the horizontal step is held in a variable called `left`, even though it is set to +1 for a right swipe. The name reads as if it only covers leftward moves, which confuses anyone reading the movement code. The variable should be named for what it holds, the x component, with behaviour unchanged.

When a swipe starts on this block, the swipe branch declares two sbyte locals, `left` and `y`, and switches on `g.swipe`. Left sets `left` to -1 when `CanMove(Direction.Left)` allows it, and Right sets it to 1 when `CanMove(Direction.Right)` allows it. It then builds `input = new Vector2(left, y)` and calls `MoveAction()` if the vector is nonzero. So `left` is really the signed x step, and the name hides that it pairs with `y` as the two axes of one vector. Renaming it to `x` makes it match `y` and the Vector2 it feeds into.

This is only a rename inside one method. The type stays sbyte, the values stay -1, 0 or 1, and the switch, the `CanMove` checks and the `input != Vector2.zero` test all stay as they are. I'll also check whether a field called `x` exists that the local could now shadow. No new test is needed beyond confirming that swipes still move blocks the same way. The same kind of naming cleanup is happening alongside this in `Level.ToString`, `GameplayManager` and `HintManager`.